Several tenant configuration operations for client host sources misbehave. Saving a tenant's client source does not set its kind reliably, and deleting a client source can be refused as "not allowed" even though client sources are meant to be deletable. The paged list of client sources, with LDI and LBL bulletin counts per source, does not run as a database query. Marking a search configuration as the default also leaves the tenant's previous default flagged, so a tenant can end up with several defaults. Each tenant should have one client source, deletable, correctly listed, and exactly one default configuration.

Today the create-or-update path inserts a new HostSource with its Kind navigation set to HostSourceKind.Client. The delete path rejects the row unless entity.Kind != HostSourceKind.Client is false. Both lean on the navigation object. On insert, attaching that object probably makes the ORM treat the kind as something to insert or track, rather than as a reference to an existing kind. On delete, the loaded entity's Kind may be unloaded or a different instance, so the inequality can hold for a real client source and the user gets L.Confirm.NotAllowed. Working on the foreign key avoids both problems: I set KindId to HostSourceKind.Client.Id on insert and compare KindId against that id on delete.

The list query groups the joined rows by the whole hs entity and passes g.Key, an entity, into a ClientSourceListOutput constructor. That grouping and projection is probably not translatable to SQL. I will group the bulletin rows by a scalar key of hs.Id, hs.Name and hs.Enabled, and project with an object initializer that counts o.HostKind against HostKind.LDI and HostKind.LBL. Once nothing calls the constructor that takes a HostSource, it can be removed from the DTO. I still need to check for other callers first. The total count is still taken over the grouped query before paging.

For the default search configuration, SetAsDefault only flags the chosen entity. I will load the same tenant's other configurations that have IsDefault set and an Id different from the target, and clear them. Excluding the target's own id means re-marking the current default leaves it set. As before, nothing is saved explicitly; the unit of work persists the changes. Elsewhere, FillComplementaryDataAsync needs to actually fill in the country, and the search configuration and country mappings need to exist.

Tests should cover several cases. A client source with mixed LDI and LBL bulletins should list with the right per-source counts and total. Deleting a client source should succeed, and deleting a non-client source should be refused. Saving twice should reuse the tenant's existing client source. After setting a new default, exactly one configuration per tenant should have IsDefault set.